The test helpers look up a member's ID with their own raw SQL query on the Member table by PersonelCode, instead of going through the program's own lookup. Tests should resolve member IDs the same way the application does, so they exercise real behaviour and do not drift from it.

Right now MemberId in these test helpers builds a string query, "SELECT ID FROM Member WHERE PersonelCode=" plus the code, runs it through App.Table and converts Rows[0]["ID"] to a long. That duplicates logic the application already has in Member.GetMemberID, and it quietly assumes the lookup is just a match on PersonelCode. If the real lookup ever filters differently, the tests would pass while testing something the program never does. It also throws an index error on Rows[0] when nothing matches, rather than behaving as the app does. That difference probably changes what a missing member looks like in a test, so it needs a look.

I'll call LoanCenter.Member.GetMemberID with common.commonFunction.getDB(), the code and 0. I'm not yet sure what that third argument means, so I still need to check it. I'm leaving CodeId alone, since it has no program equivalent I'm committing to here. The sibling test file has the same helper and gets the same fix. The tests that set up members by code should still find the same IDs afterwards.